When a tutorial text pops up on entering a room, such as the monster hint in Room 1, 0, the game keeps running behind it, so monsters can act while the player is still reading. The game should wait while the text is shown, combat or not, and resume once the text is dismissed.

The TutorialManager has a ShowTutorial(int) that sets showTutorial and the current text, but nothing stops the game underneath it. When Room 1, 0 opens, the room event can start combat at the same moment, and the turn logic carries on behind the message. I want the manager to check each frame: while showTutorial is set and the GUI mode is play, playerturn or monsterturn, it stores that mode in resumeGameMode and switches to paused. Checking every frame, not just inside ShowTutorial, matters because combat may begin after the text appears and flip the mode back. Dismissal should then restore the stored mode. That code path still needs a look.

The level test currently goes through EnterSkeletonRoom, which hides the step I care about. I'll spell it out: open the start chest, go through the east doors of Room 0, 0 and the corridor, assert the monster tutorial text shows and the mode is paused, press Submit, then assert playerturn. That pins down both the pause and the resume into combat. The existing RoomEventDone[0] check stays.